Editing the plugin's config file while the game is running only works for a while: after some time, saved edits stop being picked up and nothing reloads. Live config edits should keep applying for the whole session, not only until the watcher quietly goes away.

Right now the method that sets up config reloading creates a FileSystemWatcher on BepInEx.Paths.ConfigPath, filtered to ConfigFileName, and hooks Changed, Created and Renamed to ReadConfigValues. The watcher only lives in a local variable, so once the method returns nothing holds it. At the next garbage collection it can be collected, and then no more file events are raised. That is why reloading works at first and later stops, seemingly at random.

I'll keep the watcher in a private field, _watcher, on the plugin. The local still exists so the event wiring stays readable. Keeping it alive through the event handlers alone isn't enough, because the watcher refers to the plugin, not the other way round. A short comment will explain why the field is there, so nobody "cleans it up" later. The test that edits the file should force GC.Collect and GC.WaitForPendingFinalizers before saving, so it checks that the reload still happens after a collection. It should save through a whole-file replace, so the watcher never reads a half-written file.